Behavior trees can test the agent's Context with condition nodes, but nothing in a tree can act. The behavior that changes the world, such as waiting or writing a value into the Context, has to be called from outside the tree. Trees should be able to carry action leaves that name a library method with stored arguments, and an agent running the tree should tick them in order with the conditions.

Today the tree's header comment says the Context passed down through Tick is the only run-time state shared across nodes, apart from the resume index Selector and Sequence each keep. The existing test works around the missing action leaf. It builds a UtilityActions by hand, calls SetFieldValue on it directly, and then ticks the tree with a null agent. I want an Action node that names an ActionLibrary class and method and keeps one SerializeUtil string per parameter. On its first tick it instantiates the library, gives it the agent's Context and GameObject, and caches it on the tree keyed by the library's full name.

That cache means one library instance is shared by all Action nodes in a tree that name the same library. This matters for stateful methods like Wait, and it becomes a second piece of shared state, so the header comment has to say so. Because the instance is made on first use, it captures the first context and agent it sees. Running the tree with a different agent or context probably needs a look. The test should drive a real BehaviorTreeAgent through EngineLoop ticks. It should check that Wait keeps the root Running at first and that waves is not yet set. It should check that waves then builds up in steps of 2 until the root succeeds.